Receipts generated when invoicing have two bugs. First, the advance payment ("a cuenta") is subtracted from all three tax bases, so bases 2 and 3 are understated. It should only reduce the first base. Second, when a pay day falls in the following month, it is capped to the last day of the wrong month. Due dates near month-end can then land on an invalid or wrong day.

When splitting amounts per installment, the service computes baseUnitario1, baseUnitario2 and baseUnitario3 by subtracting aCuenta from each base before dividing by numVenc. The advance is a single amount. Taking it off three bases takes it off up to three times, so the per-installment bases no longer add up to what the invoice and the payment say. Only the first base should absorb aCuenta. Bases 2 and 3 should simply be divided by numVenc, the same way the VAT figures already are. The existing comment about no cent adjustment still holds.

For due dates, when diaFinal is positive, the code caps it with DaysInMonth of fechaCalculada's month. When diaFinal is less than diaCalculado, though, the pay day has already passed and the walk ends in the next month. A cap taken from the current month can then be wrong. With a pay day of 30, a calculation on the 15th stays in the same month, but one on the 31st of January probably moves to February and needs capping at February's length. I'll pick the target month before computing the cap.

Tests should cover an invoice with aCuenta and three non-zero bases, checking that bases 2 and 3 are left untouched. They should also cover a pay day of 30 or 31 rolling over into February in both a leap and a non-leap year.